The method that opens the device-list popup names its local DeviceListControl `_DeviceListControl`. That underscore-plus-PascalCase form reads like a private field, not a local, which makes the callback and popup code harder to follow. It should be renamed to the usual camelCase local style, with behaviour left exactly as it is.

When a network is available, the method creates a DeviceListControl and stores it in `_DeviceListControl`. If the control's DataContext is a ConnectionViewModel, it sets SelectDeviceTextBlock to true. It then assigns PopUpCloseCallBack on a separate cast outside that check, and the lambda captures the local so it can call MainViewModel.Instance.ClosePopup and reset isShowingDeviceLidt. Last, it calls ShowPopup. The only issue is the local's name, because a leading underscore signals a field. I'm renaming it to `deviceListControl` at every use, including inside the closure, so the captured variable stays the same one.

This is purely a rename. I'm not touching the unguarded `as ConnectionViewModel` on the callback assignment, which would throw if the DataContext were some other type. I'm also leaving the misspelled isShowingDeviceLidt alone, since it is a member name and probably used elsewhere. Because the variable is local, nothing outside this method needs to change. No new test is needed. Any existing test that opens and then closes the popup should still see the same control instance passed to both ShowPopup and ClosePopup.